When rows in the XML spreadsheet omit empty cells and later cells carry an explicit index, the values are assigned to the wrong columns. The reference-id column and row data then misalign. Every cell should land in its true column, however many gaps the row has.

Today, in both the header loop and the data loop, the column is computed as cellIdx plus the last explicit index, minus one when an index was seen. That mixes two counts. Once a cell carries an explicit index, every later cell adds its position in the node list on top of that index. So cells before the jump are counted twice, and a row with more than one gap drifts further. The header's refIdCol and the data rows can then disagree, so REF_ID and the other fields get the wrong values.

I'll keep one running column per row. SpecificIndex jumps it to any explicit index, then each cell takes the current value and advances it by one. With no explicit index this gives cellIdx, which matches the existing comment, as long as index starts at zero for each row. I still need to check that reset, and whether SpecificIndex returns a zero-based value. A test should cover a header and a data row with different gaps, including several gaps in one row and an explicit index on the first cell. It should check that REF_ID and the other values land under the right keys.